Shared Ditty code now needs to store small device-local preferences through a platform service, but the Android app never registers an Android implementation in its IoC container. Resolving that service on Android fails, so the Android app needs one wired in.

The Android startup code registers each platform service with GalaSoft.MvvmLight's SimpleIoc.Default: rating prompt, messenger, Snapchat, Helpshift, analytics, crash logging and others. Shared code resolves these interfaces through the container, so any interface without a registration throws on resolve. The new ILocalPrefsService has no Android registration yet, so the first shared view model or service that asks for it will probably fail on Android.

I am following the existing pattern and adding a type registration that maps ILocalPrefsService to Ditty.Droid.LocalPrefsService, placed next to the other services. I am not using a factory lambda like the analytics registration, because the container can construct the type lazily. The class itself and the interface live in other files and still need to exist with a constructor SimpleIoc can satisfy. It probably wraps Android shared preferences, so I should check whether it needs a Context. A test should confirm that ILocalPrefsService resolves after startup and that a stored value reads back.